Several EFT request builders store a value in a throwaway local and then use it on the very next line. Examples are the parsed provider id in the refund, sale and related paths, and the tick count in generateUniquId. These locals add noise to methods that are already long and make them harder to scan. The wanted outcome is tighter code that behaves exactly the same: the same provider id normalisation, the same exceptions, and the same generated ids.

Right now each of the three request-building paths parses Request.providerId into a local int called tempPid. The very next line turns it back into a string inside a new StringBuilder. The existing comment says this round trip strips leading zeros, so "0042" becomes "42". A non-numeric or oversized value throws FormatException or OverflowException before the native call. In the same way, generateUniquId reads DateTime.UtcNow.Ticks into a long called ticks only to call ToString on it straight away. None of these locals is used again, so they only add lines.

I plan to fold each one into its use, passing int.Parse(Request.providerId).ToString() straight to the StringBuilder and calling ToString directly on the Ticks value. I am deliberately not replacing int.Parse with TryParse or a zero-trimming string operation, even though the comments hint at that behaviour. Either one would change which inputs throw and which exception is raised, and the comments describe those exceptions as part of the contract. The Random seeded on every call in generateUniquId stays untouched too, because this is meant as a purely cosmetic cleanup. The same inlining is being done in the sibling EFT classes (the Cardlink UniqueTxnID, the EDPS amount conversion, the session padding), so the style stays consistent.

providerIdLen is still taken from the builder, so it keeps matching the normalised string. A test should check that "0042" still yields "42" with length 2, and that "abc" and an out-of-range number still throw FormatException and OverflowException respectively.